When a relocation job is stopped partway, it can't be resumed properly. The per-document resume marker goes into the settings-file column instead of the job configuration column. The job also stays flagged as Processing after a clean stop. Stopped jobs should keep their resume point where it belongs and return to a pending state so they can be picked up again.

Today the update statement, prepared once before the document loop, sets status to Processing and writes current.Resume into JobColumns.settings_file. After each RewriteDocument it refreshes that parameter with the current eid's TextEid and executes. The resume marker is therefore stored in the settings_file column. I believe the resume logic expects it in job_config_xml, though I still need to check how Resume is read back on restart. So I'll switch both the AddSet and the SetParamValue to job_config_xml.

The second gap is the early return when CanContinue goes false. The row is left at Processing, so the job probably looks like it's still running and won't be rescheduled. Rather than building a new statement, I'll reuse the prepared one. I'll set the status parameter to Pending and execute it once more before returning. The resume parameter still holds the last completed eid, so that extra execute also rewrites the same marker. The failure path is unchanged, so a failing document keeps the previous marker. A test should stop a job mid-run and assert two things: the status is Pending, and job_config_xml holds the last processed eid.